The lock test for the XML subset files only checks the lock from the instance that set it. The lock is meant to be shared through the file's .lock file, so another user or instance should see the file as locked too. Nothing checks this yet, and it should be pinned down.

The LockAndUnlock test in XmlSubsetTests locks the active file through LockXmlFileMethod. It checks that IsLockModeXmlFileMethod goes from 80 to 81 on the same XmlSubsetClass instance. It then checks that DeleteXmlFileMethod on another file returns 90 and leaves that file in place. All of this holds even if the lock state lived only in memory inside the instance. The test therefore never proves the point of the <name>.lock file, which is that a second user sees the lock.

I'll add one assertion right after locking. A fresh XmlSubsetClass, which shares no state with the first, must also report 81 for the same file. That holds only if the lock state is read from the .lock file on disk. I'll also update the comment above the test to say that a second user sees the lock. The rest of the test stays as it is: the delete refusal with 90 while locked, and the unlock.